The guild war test only ever attacks the second guard on the map, so it never proves that each guard opens its own party. If tapping a guard showed or started the wrong row's defenders, for example a neighbour's, the suite would probably not notice. The first guard, Ironhide, should be covered end to end. Tapping him should show his deck power on the party screen, and auto-party and start should send his target seq. The loaded enemy party should be his, with his own leader hero. The second guard should keep showing Nightshade's figures.

Right now the guild war test in GuildTests taps UIGW_GuildGuard1. It checks that the party screen shows "EnemySlots/LbDeckPower: 1,500", and that both COMM_PROTOCOL_GUILDWAR_LOADATTACK_PARTY and COMM_PROTOCOL_GUILDWAR_START carry target_seq 2004. It also checks that EnemyParty.strUserName is "Nightshade". That covers one guard only. A mapping that always picked the same row, or shifted by one, could still pass as long as it landed on Nightshade. The name check also says nothing about which heroes were loaded.

I'll point this test at UIGW_GuildGuard0 and rename it to say that the first guard's own party is shown and started. The expected values come from Ironhide's row: deck power 1,300, target_seq 2003 in both packets, and user name "Ironhide". I'll also assert on the leader: the hero found at enemy.Heroes[enemy.lLeaderHeroSeq] must have heroIndex 130001001, the knight that leads his row. That check ties the loaded party to the guard's actual lineup and not just to a name string. It also relies on lLeaderHeroSeq being a valid key in Heroes once the battle starts. If it isn't, the lookup fails loudly, which is fine for a test. I'm not adding a second click inside this test, because the second guard is already exercised in ArenaGuildTapTests.

Moving this test off guard 1 means Nightshade's 1,500 power is no longer asserted anywhere. So the tap test in ArenaGuildTapTests, which already taps UIGW_GuildGuard1 and reaches UI_GUILDWAR_PARTY, gets an assertion that the screen shows "EnemySlots/LbDeckPower: 1,500". Together the two tests cover different guards with different powers, so a mix-up between rows should make at least one of them fail. The Ironhide figures depend on whatever fixture or mocked guild war map response supplies the rows, and I still need to confirm it lists Ironhide first with seq 2003.